Several test classes each carry their own copy of the same fixture code. Each one creates a folder, writes a few solid-colour JPEGs, catalogues the folder as an online root, and runs raw parameterised SQL through a private helper that opens a MySQL connection directly. The copies have already drifted apart: one helper returns an int key and another a long, and one setup reloads the folder view while another does not. I want the search tests' fixture to use the one shared test-database helper for both jobs, with no behaviour change in the tests, so future fixes only need to be made once.

Today the search fixture builds its data by hand. On first use it calls TestDb.NewFolder("search") and writes a.jpg, b.jpg and c.jpg as 64×48 teal JPEGs with TestDb.WriteJpeg. It then calls new FileMgmt().AddOnlineRootFolder on the folder and sets titles and authors through SetData. It goes on to poke metadata, view counts, agencies, statuses and agency-image rows straight into the database with a private static Sql helper. That helper opens a connection with DBUtils.GetSqlConnection(true), binds the values as @p0, @p1 and so on, runs the statement and returns LastInsertedId as a long. The library tests hold a near-identical copy that returns an int, and the gallery tests repeat the folder-and-JPEG-and-catalogue steps inline. This file imports MySql.Data.MySqlClient only for that private helper.

The need is plain duplication. Every test class that wants a small catalogued folder or a bit of raw SQL grows its own version, and the versions differ in small ways. The shared TestDb class is where NewFolder and WriteJpeg already live, so it is the natural home for a Sql helper and a Catalogue helper that writes JPEGs of one size and colour at given relative paths and catalogues the folder. I am moving the library tests' int-returning Sql there and having every caller use it. One option is to keep each private helper and just call a shared one underneath. That would leave the drift in place, so I am deleting the local copies outright. Once the private Sql is gone, the MySql using is dead here and goes too.

The return type needs a look. This file stored the keys as long (lX, lY, lStatus, lSold). The shared helper returns int, which widens to long implicitly, so those declarations still compile and the values bound as parameters are unchanged. Test agency and status ids sit far below the int range, so the cast inside the shared helper loses nothing in practice.

The other difference is ordering. The shared Catalogue also calls FolderDataView.Instance().Init() straight after AddOnlineRootFolder. The old search setup did not do that before SetData; it only reloaded the view once, at the end. So the view now reloads one extra time before the titles are set. SetData goes through DataAccess.UpdateImageData and returns pi.iImgId, so it probably does not depend on the view being stale. The final Init after the SQL stays, so the view the tests see still reflects all the inserted metadata and agency rows. I keep the early return on s_strFolder != null, so the data is still built only once per run, and I leave FormDriver.Open() where it is in this fixture.

The other callers change alongside. The library tests' local Catalogue collapses to a call into the shared one with 400×300 black images, keeping its own filter clearing afterwards. Its Sql calls become TestDb.Sql. The gallery setup uses the shared Catalogue for its two red 800×600 files, including the "a one.jpg" name with a space. Any further test files with their own copies probably need the same treatment, which still needs a look.

No new test is called for. This is a refactor of fixtures, and the existing search, library and gallery tests are what pin it down: they must pass unchanged. In particular, the search tests on camera model, ISO, flash, exposure, date taken, view count and agency status and sales still have to find exactly the same images. If they do, the shared helpers bind parameters and return keys just as the removed copies did.